Date enumeration for history reads skips a calendar day when a short span crosses midnight, so the data for that day is never read. Also, if reading throws, the read/write mutex stays owned and later readers or writers block. Both should be fixed.

EnumerateDates currently sizes its range from thru.Subtract(from).Days + 1, which counts whole elapsed days. A span from 23:00 to 01:00 the next day yields zero days, so only the first date is returned and the second day is lost. The range should be sized from the difference of the two .Date values, so every calendar date the span touches appears. The Select still adds days to from, so the returned values keep from's time of day. A test should pin down a sub-day span across midnight giving two dates, a same-day span giving one, and the 36-hour case.

In the reading method, the mutex is acquired conditionally and released only after the loop over tagNames finishes, so an exception inside the loop leaves it owned. I will put the loop in try and do the release in finally, where I also dispose the handle. Disposing only makes sense if readWriteMutex is not reused by later calls, and the release already runs even when WaitOne was skipped. Both points still need a look before relying on this. A test should make a tag read throw and then check that a second caller can acquire the mutex.